The encoder's output format values are being renamed to lowercase, probably so they line up with the file extensions. The code that builds a finished encode's quality label still refers to the old uppercase names, so it no longer builds. It needs to keep showing the same "Quality: MP3, size" style text for MP3, WAV, M4A and FLAC outputs, so users see no difference.

After an encode finishes, this code stores the output path and file icon. It then sets QualityInfo by comparing encodeSettings.OutputType against the MP3, WAV, M4A and FLAC members of ValleTec.Encoding.EncoderCMDOutput. Each branch formats "Quality: <NAME>, " plus the size from FileUtil.UpConvertBytes(info.FileSize, true). Once the enum members become lowercase, those four comparisons point at names that no longer exist, and the build breaks. The fix is to compare against mp3, wav, m4a and flac. The uppercase words inside the format strings stay as they are, because they are the user-facing label and should not change.

I could fold the branches into one by formatting OutputType.ToString().ToUpper(). That would now give the same text. But it would also put a label on any other format the enum holds, which these branches do not do today. So I keep the explicit branches and change only the member names. Other places that use EncoderCMDOutput, such as settings, menus or anything that persists the value by name, still need a look, because a saved name would no longer parse. A test should check that each of the four output types gives its uppercase label followed by the formatted file size.